The PK column mapper in the old file-format helpers still sends the ER type through the expression mapper in the generated `fileformatoldgen` namespace. It should use the hand-maintained expression mapper in the helpers package, so that PK column types map the same way as the other helpers' types.

The PK column mapping builds a `genrap.fileformatold.types.erschema.PKColumn` from three values. It copies the SQL column and the SQL type unchanged. It maps the ER type through `genrap.fileformatoldgen.mapper.erschema.uschema.MapperExpression.map`, which lives in the generated namespace and not beside this helper. So PK column ER types probably take a different mapping path from the types other helpers handle, and this file stays tied to the generated package. I want the call to go to `genrap.fileformatold.mapper.helpers.MapperExpression.map` instead, which sits in the same package as this file.

This is a one-line retarget. The constructor arguments and the pass-through of the SQL column and SQL type stay as they are. Before making the change I still need to check two things: that the helpers `MapperExpression.map` has an overload that accepts the type `getErType()` returns, and that it returns what `PKColumn.create` expects.

I should also look for other helpers that still call the generated mapper and switch them the same way. A test should map a PK column through this path and assert that the resulting ER type matches what the helpers `MapperExpression` produces on its own, and that the SQL column and SQL type come through untouched.